The negative legitimation-feedback activity carries using directives it no longer needs: business-layer contracts, foundation application-layer managers, the foundation Droid adapters namespace, and a static import of BaseAdapter. Drop them so the file reads clearly and no longer depends on unused namespaces.

LegitimationFeedbackNegativeActivity is a BaseFragment, but its header still imports BusinessLayer.Contracts, Foundation.Core.ApplicationLayer.Managers, Foundation.Droid.ApplicationLayer.Adapters and, statically, Foundation.Droid.ApplicationLayer.Adapters.BaseAdapter. These are probably leftovers from adapter and manager code that used to live in this screen. The positive feedback activity has the same adapter imports, and another file imports ApplicationLayer.Managers without needing it. I am cleaning all of them up together rather than leaving each screen slightly different.

The main risk is that a type or a static member was still resolving only through one of these directives. A static import can hide this, because its members are called without a qualifier. I need to check that the Droid managers and utilities namespaces still supply everything the class uses and that no ambiguity appears. There is no change in behavior, so the test is a clean build, plus opening the screen once to confirm it still works.